The pattern views reach the ArmExtension grid helpers (SetNetGridEvents, SetPreferenceNetGrid, RestoreSettings) through extension-method syntax on the view. The views should instead call these helpers explicitly on ArmExtension, with grid setup, refresh and search behaviour left exactly as it is.

This view wires NetGrid events in its constructor and then calls this.SetNetGridEvents(). On refresh it clears scallableListView1, calls this.SetPreferenceNetGrid, fills the referrals, calls FillWithDataTable, then this.RestoreSettings(), and finally re-applies the search text. These calls probably need to stop relying on extension-method resolution, perhaps because the ArmExtension helpers are no longer declared as extensions or because same-named helpers elsewhere make the call ambiguous. The direct fix is to call each one as a static method on ArmExtension, with the view as the first argument.

The calls and their order must stay the same. This view calls RestoreSettings with no argument, while several sibling views pass null, so I keep each call's argument list and do not normalise them. The other pattern views need the same rewrite, including the ArmSave call on CHILD_REGISTRATION. A test should confirm that refreshing still applies preferences, restores saved settings and does not duplicate rows.